In the purchase form's grid, KeyPress handlers are attached to the editing control every time an editor is shown. WinForms reuses that control, so the handlers pile up across edits. Key filtering then acts multiple times or leaks between columns. Each edit should have only the handler meant for its column.

This is the EditingControlShowing-style handler on dataGridView1. It works out the column and row of the current cell. For column 3 it adds AmiGridView.AllowAll to e.Control.KeyPress, and other branches (column 34 and beyond) probably add AmiGridView.CheckKeyDigitForInvoice. Nothing ever detaches them. Because the grid hands back the same TextBox editor, every edit adds another subscription. A cell in column 3 can end up with the digit-only filter left over from an earlier invoice-column edit, and handlers run repeatedly. The existing comment already admits this.

My fix is to unsubscribe both known handlers from e.Control at the top, before the column checks, and then let the branches add the right one. Removing a delegate that was never added is harmless, so the first edit is fine. Hooking the editor's lifecycle would take more rework. I'll update the comment. A test should switch between column 3 and the invoice column several times. It should check that column 3 takes any key and the other column still takes digits only.